Converting between Color values and HTML hex strings needs awkward static calls through the serialization helper class, e.g. passing the color or string as an argument. Callers want to write color.ToHtml() and text.FromHtml() directly, so conversion reads naturally at call sites.

Right now ToHtml takes a Color and FromHtml takes a string as plain static parameters, so every caller has to name the helper class explicitly. The conversion logic is fine: ToHtml emits R, G, B, then A in lowercase hex, and FromHtml validates the '#' plus 6 or 8 hex digits before parsing, returning Color.Empty on failure. All that is missing is call-site ergonomics. Turning both into extension methods by marking the first parameter with this is the smallest change. It keeps the existing static call form compiling, so nothing breaks, and it leaves the behavior untouched.

Extension methods only work in a static, non-generic, top-level class. I need to confirm the containing class is declared static. If it isn't, the compiler will reject this. Adding an extension on string means FromHtml will show up in IntelliSense on every string in any file that imports Dalvato.Go.Common.Serialization. That's acceptable, but I'll keep the namespace import scoped. I also want to check whether any existing instance method named ToHtml on the color type could shadow the extension at call sites. Instance methods win over extensions.

Other callers may be updated to the extension syntax. Tests should pin down that extension calls and static calls produce identical results. They should also confirm a round trip through ToHtml and FromHtml preserves the color, and that invalid input to FromHtml still yields Color.Empty.